The helper factory's Get is supposed to give back one shared instance per helper interface. When several threads ask for the same helper for the first time at once, each can build its own instance. Callers then hold different objects, which breaks the single-instance promise. Parallel first calls should all receive the same instance.

Today HelperFactory only locks inside Register. Get reads r_singleInstances without the lock. On a miss it builds the instance, either from r_interfaceDic through Activator.CreateInstance or from ConfigManager.TryCreateDefaultImplement, and then writes the cache. All of that happens outside the lock, so two threads that miss at the same moment each construct an instance, and the later write replaces the earlier one. The doc comment on Get even admits this. My fix is to do the whole check, create and store sequence in Get under the same lock that Register uses. That also stops the dictionaries being read while Register writes to them. I wrap Create in that lock too, so every path into r_interfaceDic is synchronized, and I update both doc comments to say so. A concurrent dictionary with GetOrAdd would still allow a duplicate construction. Double-checked locking adds complexity, and an occasional lock on first use is cheap. The one thing to watch is that a helper constructor which calls back into the factory re-enters the lock. Monitor is reentrant, so the same thread will not deadlock.

For the test, I register a helper whose constructor sleeps, which widens the race window. I start four threads that call Get together and collect the results in a ConcurrentBag. Then I assert that exactly one distinct instance comes back.